Command-item definitions set InputControlType using several different names for the same text box, check box and combo box choices. The BOOTCFG modules use MyTextBoxItemType, MyCheckBoxItemType and MyComboBoxItemType. The WdsUtil modules use CmdletSwitchControlType or eInputControlType.eCheckBox, and the Advfirewall modules use CMBT. This makes the definitions hard to read, search and keep consistent. Every module, this switches list included, should name the control type in one uniform way, and each item should keep the control it shows now.

This module builds the BOOTCFG add-switches list. "Maximum RAM" (/MM) and "Boot ID" (/ID) get MyTextBoxItemType. "Use Standard VGA Mode" (/BV), "Display Loaded Device Driver Names" (/SO) and "Disable Windows Progress Bar" (/NG) get MyCheckBoxItemType. The other BOOTCFG modules use the same My…ItemType names. WdsUtil and Advfirewall code reaches the same choices through CmdletSwitchControlType, eInputControlType.eCheckBox and CMBT. The naming has drifted, and nothing in a given file tells a reader which name is the canonical one.

I'm settling on a single enum-qualified spelling, InputControlTypeEnum, with TextBox, CheckBox and ComboBox members, and using it in every module. I could keep the My…ItemType names as the standard, but they read like loose variables or constants, not the enum values they stand for, and other modules already use qualified members such as CMBT.TextBox. So a qualified enum name is the consistent choice. In this file only the InputControlType assignments change. Index, Switch, IsRequired, PermanentBgColor and SyntaxPosition stay as they are.

Mapping has to keep each item's behaviour. TextBox must stay TextBox, CheckBox must stay CheckBox, and the ComboBox in BOOTCFG_Debug1394 must stay ComboBox. I still need to check that the new members have the same underlying values as the old names, in case any code compares them numerically. I'll also search the project for leftover uses of MyTextBoxItemType, CMBT, eInputControlType and CmdletSwitchControlType. A test should build the add-switches list and confirm that /MM and /ID come out as text boxes and /BV, /SO and /NG as check boxes, the same as before.